The player joystick/mouse script has redundant code. It repeatedly calls `.transform` on objects that are already Transforms, goes through `gameObject` to get a component, and checks a flag that was set just before. This should be tidied so the code is easier to read, without changing behaviour.

In `Update`, `player` is assigned `GameObject.FindWithTag("Player").transform`, so it is already a Transform. Fetching the CharacterController through `player.gameObject.GetComponent` is a needless hop, because Transform's own `GetComponent` reaches the same GameObject. In the yaw-alignment block, `player.transform` and `MainCamera.transform` take `.transform` of a Transform, which returns itself. `MainCamera` is probably a Transform too, since the block already calls `MainCamera.GetComponent<SmoothFollowOld>()` directly. The same block's `if` tests `isJoyStickTouched`, but that flag was set to true on the line just before, so the test is always true.

My plan is to remove these redundancies only. Behaviour stays the same: the condition still hinges on `isonetimeonly` and `StaticVariables.NoSideRotate`, and the player and camera yaw assignments keep their order. I am deliberately not moving the per-frame `FindWithTag` lookup into `Start`, because that would change when the player is resolved. A quick play check should confirm that the first touch still aligns player and camera yaw once per press.